The request factory methods CreateAjaxPostRequest and CreatePostRequest declare a RestRequest on one line and assign it on the next. This is needless ceremony. Tidy them so each request is created in a single declaration, matching the cleanup going on across the proxy code. Behaviour must not change.

Both static factories, CreateAjaxPostRequest and CreatePostRequest, first declare `RestRequest request;` and then assign `new RestRequest(action, Method.POST)` on the next line. Nothing sits between the declaration and the assignment, so the split has no purpose. It only makes the methods read as though the variable might be set conditionally. I want to fold each into a single `var request = new RestRequest(action, Method.POST);`. The type is obvious from the constructor, so `var` loses nothing. The headers added afterwards, such as X-Requested-With, os, platform and uid, stay exactly as they are.

The same pass touches the request-executing code. There the opposite form fits: `restRequest` really is assigned in different branches, so an explicit declaration without `default` is clearer. The per-attempt timeout source also gets a descriptive name there. This is purely a readability change, so no new test is needed. Any existing tests that check the method and headers on these requests should still pass unchanged.